The SQL 2005 extractor has four faults. A database user tied to a Windows login (named DOMAIN\login) is written into a DOMAIN subfolder under Users instead of as one file in Users. A connection string whose Initial Catalog names a database that does not exist is not reported as "database does not exist". Assembly source extraction reports its progress under the Assemblies type, unlike everything else in that pass. A failed assembly file write leaves its file open. Each user should get one readable file in Users, a missing catalog should give the usual error, and progress types should be consistent.

In the assembly-sources pass, OnObjectExtrationBegin is called with DatabaseObjectsTypes.Assemblies, but a failing file is reported under AssembliesSources. Listeners therefore see one pass under two types, and the comment only describes that split. I'll report the begin under AssembliesSources too. I still need to check that the matching finished call and any listener that filters by type agree with this. When an inner file is written, Flush and Close run only if Write succeeds, so a throwing write leaves the handle open until the writer is collected. I'll close the writer in the inner catch before the error is wrapped. I'll do that rather than move Close into a finally, because the success path already closes the writer and I don't want to rearrange it. I need to confirm that writter is declared where the catch can reach it, and that the null check still covers a failure before it is assigned.

Users are written to Users\ + user.Name + ".sql". For a Windows login the backslash in DOMAIN\ann turns into a path separator. I'll replace the backslash with an underscore in the file name only. The script text and the name passed to OnObjectExtrationFinished keep the real user.Name. A real user literally named DOMAIN_ann would collide with this file, but that case is rare enough to accept.

On connect, when only InitialCatalog is set, db = svr.Databases[...] can return null. The code then probably carries on and fails later with something less clear. I'll add a null check after the branches that throws ExtractorConnectException with DATABASE_NOT_EXISTS. Tests should expect Users/DOMAIN_ann.sql to contain the bracketed CREATE USER script, and should expect "Initial Catalog=Other" to raise DATABASE_NOT_EXISTS.